The per-stream info built when listing a file's media streams has misleading field names: `Index` holds the per-type index and `Kind` holds the stream index. Callers should use `TypeIndex` and `StreamIndex` instead. The per-stream name slot size is also a bare number written twice, and the two copies must never drift apart.

Right now the method allocates one unmanaged block of `512 * numStreams` bytes for stream names. The native side fills it, and the loop reads each name with `PtrToStringAnsi`, then steps `pPtr` forward by 512. The buffer size and the stride are separate literals. If one is changed without the other, names are read from the wrong offsets, or reads run past the block. I am replacing both with one named constant, `STREAM_MEDIA_TYPE_COUNT`. Its value still has to be checked against the slot width the native library writes per entry, because the constant does not change that contract.

The mapping from `arrayTypeIndex` and `arrayStreamIndex` stays the same. Only the `MediaStreamInfo` fields become `TypeIndex` and `StreamIndex`, so the names say what the values are. Any code that reads `Index` or `Kind` probably breaks at compile time and needs updating. The wrapper parameter names change alongside this (`size`, `start`/`end`) for clarity only. A test should open a file with several streams and check that each name is decoded from its own slot, and that `TypeIndex` and `StreamIndex` match what the native call reports.